The sprite draw code no longer compiles the way it should. The unqualified `director.ScrollManager` references in the gun sprite's Draw, and in many other sprite and physics Draw methods, fail to resolve or resolve to the wrong thing. They need to reliably reach the top-level `director` so that the project builds and sprites render at their proper screen location and scale.

This Draw method passes `director.ScrollManager.GetScreenLoc(p.loc)` as the position and `director.ScrollManager.cannedDepth[0] * .4f` as the scale. It sits inside `namespace IxdaRo.sprites.guns`. When a bare name like `director` is looked up, C# searches the enclosing namespaces before the global one. So a `director` type or namespace nested under `IxdaRo`, or one brought in by a using directive, probably shadows the global one or makes the name ambiguous. The same pattern shows up in the explosions, rockets, rocks, refract, items, magic and physics code. Some of those files are also dropping `using IxdaRo.encheats;`, which points to the namespace layout shifting.

I could rename the conflicting symbol instead, but prefixing every use with `global::` is a local change, leaves the call arguments exactly as they are, and stops any namespace from capturing the name again. I apply it to both uses in each call and to non-Draw uses such as the `PostGlowMgr.AddGlow` position. The check is that the whole solution builds. A quick render should also confirm that sprites are placed and scaled as before.